When issues are written into the sheet, whether a bulk insert of many rows or a rewrite of a single issue row, sheet event handling is switched off for the duration. If anything fails partway through, it is never switched back on, and the workbook stops reacting to user edits until it is reopened. Inserting an empty list of issues also does pointless work on a range whose end row sits above its start row. Event handling should always be restored after a write, and an empty insert should only reapply column visibility.

Both write paths follow the same pattern. They call eventsService.DisableEventHandlerOnSheet, do a lot of Excel interop work, and then call eventsService.AddEventHandlerToSheet once that work is done. In the bulk method that work is building objectArray, computing the range from GetFirstEmptyRow, writing values and setting up dropdowns. In the single-row method it is ClearRangenOnSheet, filling cells and DisableFieldsForIssue. Any exception in between, such as a COM error from the sheet or a failure in the dropdown code, skips the re-enable call. The handlers stay detached, and edits are silently no longer tracked. The fix is to wrap everything after the disable call in try/finally and move AddEventHandlerToSheet into the finally block. In the bulk method, columnService.SetVisibilityFromSettings stays after the finally, as before, so it still runs only on success.

Separately, an empty issues list gives a zero-row objectArray and a range from firstEmptyRow down to firstEmptyRow - 1. The existing comment admits this. Rather than rely on how Excel treats that inverted range, I return early when issues.Count is 0, before disabling events, and only call SetVisibilityFromSettings, which is the one visible effect an empty insert should still have. The comment about the empty-list end row then becomes stale and should be trimmed.

I'm keeping the existing indentation inside the new try blocks so the change stays readable. Tests should pin down three things. If a write in the middle throws, AddEventHandlerToSheet is still called once in both methods. An empty list never calls DisableEventHandlerOnSheet and still sets column visibility. Normal inserts behave exactly as before.